Pulling an object from the session under a key that was never pushed does not come back cleanly: the missing value, a null string, goes straight to JSON deserialization. Both the typed and the Type-based PullObject should simply return null or the type's default for a missing key.

Today both PullObject overloads hand whatever session.Pull(key) returns directly to JsonConvert.DeserializeObject. The comment on the non-generic overload already admits that a key that was never pushed yields a null string for deserialization. Passing null to the Json.NET deserializer probably throws an argument exception rather than returning null, so a caller asking "is there anything stored here?" gets an exception instead of an empty result. The generic overload is already declared to return T?, which suggests a missing value was meant to come back as default.

I'll read Pull into a nullable local and short-circuit: null for the object overload, default for PullObject<T>, and deserialize only when a string exists. I am not wrapping the call in a try/catch, because that would also hide malformed JSON, which should still fail loudly. An empty string is not treated as missing, and that should stay that way. Tests should check that a missing key returns null for the object overload and default for the generic one (for example null for a reference type and 0 for an int), and that a pushed value still round-trips.